The generated SDMX registry and structure classes still name the conversion type in their serialization attributes with the old enum member names, such as Conversions.ConversionType.String and Boolean. Some classes in the registry namespace even use NCName for fields that are plain strings. The runtime library now uses the type_-prefixed member names, so these classes no longer line up with it. Every generated property attribute should use the runtime's current member names, so the project builds against the runtime and string fields like URN, AgencyID, DataflowID and Version serialize as plain strings.

In this class, each optional sequence element (URN, AgencyID, DataflowID and Version) has an ElementInfoSeqPrimOptAttribute. The attribute gives the element name, the registry namespace, the IsValid flag name, a conversion type, a whitespace rule and a pattern. The conversion type is given as Conversions.ConversionType.String. The serializer reads this attribute to decide how to turn the property value into text and back. So if the enum member name does not match what the runtime defines, the file does not compile, or it maps to the wrong conversion.

The runtime's ConversionType enum now uses type_-prefixed member names, type_string and type_boolean, in place of String and Boolean. The fix is to point each attribute at the matching type_ member. I keep everything else in each attribute the same: the namespace, the IsValid names, the Collapse rule on URN and Preserve on the others, the ID pattern, and the -1 bounds. Only the conversion type argument changes. I could add an alias or a compatibility shim in the runtime instead. But I would rather have the generated code match the runtime's vocabulary than keep two names for the same value.

This is not a change local to this file. The same rename has to be applied to OrganisationType's attributes, where Boolean becomes type_boolean for isExternalReference, and to the structure namespace class with URN, KeyFamilyID, KeyFamilyAgencyID and Version. One registry class is a special case. Its string elements, including URN, AgencyID, ConceptSchemeID and Version, are currently tagged NCName. I map those to type_string rather than to an NCName equivalent, because the properties are typed string and the ID elements already carry their own pattern. Other generated files probably use the old names too, so I need to search the whole project for ConversionType. I must not assume this handful is complete, and I have to check the mapping for any non-string types I find.

On edge cases, URN keeps Collapse whitespace while the ID fields keep Preserve with the pattern ([A-Z]|[a-z]|\*|@|[0-9]|_|$|\-)*, and none of that should shift. The IDs that were NCName-typed will now go through string conversion. Whether NCName validation ran before is something I still need to confirm in the runtime. If it did, values that NCName would have rejected, such as IDs starting with a digit, may now pass if they match the pattern.

A test should serialize a query with URN, AgencyID, DataflowID and Version set, then round-trip it. It should check that the element text is written unchanged, that unset elements stay absent, and that a boolean attribute like isExternalReference round-trips as true or false. A build against the current runtime is the first check.